The GameController code across its partial files navigates menus using bare integers. ShowMenu(1) means the home menu, ShowMenu(6) means the end-score menu, and checks like currentMenu == 6 rely on the same numbers. A reader has to remember which number is which screen, and the occasional comments are the only guide. The Home and End menu references should say by name which menu they mean, so navigation reads clearly and is less error-prone. Game behaviour must stay exactly the same.

Right now every jump to the home screen is written as ShowMenu(1). That covers the auto-play exit, the ad-consent yes and no handlers, startup, the store-connection fallback and the select button. The back-navigation switch also sets nextMenu = 1 from case 2. The end screen is ShowMenu(6), and the zoom button and past-results code test currentMenu == 6 or previousMenu == 6. The past-results code has to explain these numbers in a comment ("4 (Start), 10 (Start Custom Quiz), or 6 (End Score)"). I plan to use the existing MenuNum enum's Home and End members and cast with (int). If they are missing, I need to add them with values 1 and 6. That way the values stay identical and nothing that stores or compares currentMenu or previousMenu as int has to change. Changing ShowMenu's signature or currentMenu's type to the enum would touch far more code, so I'm leaving that for later.

I'm limiting this pass to Home and End. The other literals (0, 2, 3, 4, 10) stay as they are, though they are candidates for the same treatment. The risk is purely in the numbers: MenuNum.Home must equal 1 and MenuNum.End must equal 6, or navigation silently breaks. A quick test should assert those two values. It should also check that startup lands on the home menu and finishing a quiz shows the end menu.